In the authentication dialog, if I type into a field and close the dialog without first tabbing out, that last edit is lost. The stored auth settings should match what the form shows when it closes, whichever field still has the cursor.

AcceptConfigFromForm copies the visible controls for the selected method into _config.AuthSettings. Its summary says it runs on every field Leave and on every checkbox change. The FormClosing handler only saves the window state. So when the cursor is still in a text box, its Leave handler has not run by the time the dialog closes. Whether Leave fires later during teardown probably depends on how the form is closed, so I won't rely on it. The most recent edit therefore may never reach the config.

The simplest fix is to call AcceptConfigFromForm at the start of frmAuthenticationDialog_FormClosing, before WindowStateManager.SaveWindowState. I prefer this over moving focus programmatically to force Leave, which is indirect. It is harmless to call even if Leave also fires afterwards, because it only rewrites the selected method's fields and leaves the other methods' stored values alone. I also need to update the method's summary to mention closing. A test should type into a field, close the dialog without leaving the field, and check that AuthSettings holds the new value.